When an INI instance is created from a text string instead of a file, changing case sensitivity, whether through the IsCaseSensitive property or through SetCaseSensitivity, goes wrong. The instance reloads from strFilename, which such an instance does not really have, and it may then try to save. As a result the in-memory settings are lost or replaced. Changing case handling on a text-based instance should keep its current keys and values and rebuild the lookups in the new mode. It should also never write to disk.

Right now the IsCaseSensitive setter and SetCaseSensitivity do the same thing. Each stores bIsCaseSensitive, calls InitClass(strFilename), and calls objTheIniData.Save() when bAutoSave is set. InitClass builds a fresh SubC_IniFileData from the filename. That is correct for file-backed instances, but for an instance built from text it throws away the parsed content. The data is replaced with whatever the filename path gives, probably nothing useful. The save that follows is also wrong, because there is no file behind the instance. The bIsFile flag already tells the two kinds apart, so both entry points can branch on it.

In the text case I rebuild the content from the current data and feed it to the SubC_IniFileData constructor that takes case sensitivity, coding and a content string. This runs the normal parse again in the new case mode, so the lowercase lookup keys get rebuilt. I don't reach inside the data object to re-key it. I walk GetAllItems and write a section header whenever Section changes, then a Key=Value line for each item. The new object needs AutoSave copied over and the sub_IniFileSaved handler attached again, just as InitClass attaches it. The save only happens when bIsFile && bAutoSave. The property comment should also say that text-based instances re-parse their data.

There are edge cases to keep in mind. Comments and blank lines are not kept, since only items are written out. Items from the same section must come back next to each other, or the section gets split, so GetAllItems ordering needs checking. Values that contain special characters will go through the parser again. When switching to case-insensitive, keys that differ only by case will probably merge. Tests should build an instance from text, change case sensitivity both ways, and check that every value still reads back correctly. They should also confirm that no file is created.